Several test classes each keep their own private copy of the same helpers: a walk over the elements a user can actually see, and a "start the app and log in" setup. They should share one definition so the tests check visibility and sign-in the same way and stay in step.

In this test class, `Shown` is a private LINQ version. It stops at any `VisualElement` whose `IsVisible` is false and otherwise concatenates the element with the recursion over its `LogicalChildren`. `ShownTexts` and `Images` call it. Another test class has its own iterator version that does the same thing. The login setup is also copied: a private `LoggedIn` in one class and `SignedIn` in another. When the same rule lives in several places, a fix made in one copy can easily miss the others.

I plan to put a single public static `Shown` on `AppRun`, since every test already uses that class, along with a static `LoggedIn`. Here the private helper goes, and `ShownTexts` and `Images` call `AppRun.Shown` on the main queue, as before. The shared version uses the iterator form, but it has the same rule: a hidden parent hides all of its children. For that reason the label and image assertions should not change. The other classes need the same switch.